The sales-by-day store report no longer builds because the shared time-limited database read it uses was reworked elsewhere. The report needs to compile against the reworked helper and keep its 120-second cap, so a long report still cannot hold up the database.

Today the report validates the period, rejecting anything over 3660 days. It then runs VendasPorDia through LeituraLimitada.Executar, passing the limit as a named argument, maxSegundos: 120. Last, it fills Empresa from ConfiguracaoServico. That argument name no longer matches the helper's parameter, which is now called segundos, so the call breaks. The dashboard code now calls the helper positionally with LeituraLimitada.PainelSegundos. The helper probably sits alongside the other services in PrireFen.Dados.Servicos, which this file already imports for ConfiguracaoServico. If so, the PrireFen.Dados.Vendas import becomes unused, but that needs a check before I drop it.

I will keep the named argument and simply use the new name. Naming it keeps the 120 readable next to the lambda, and a positional literal would read worse. The limit, the period check, the date truncation and the Empresa lookup all stay as they are.

A test should pin down that the report still returns rows and the company name for a normal range. It should also check that an over-long period still raises the RegraNegocioException.